The camera's prediction code in CameraMgr casts `Distance` to float before dividing by `MaxDistance`, even though it is already a float. The casts add noise and suggest a type conversion that isn't happening. They should go, with camera behaviour exactly the same as today.

In both prediction paths, `Distance` is divided by `MaxDistance` to normalise it as the curve input. The comment's example is 17 out of 34 giving 0.5. The result then feeds `PredictionCurve.Evaluate` and is scaled between `MinPrediction` and `MaxPrediction`. In the second path, `Distance` comes straight from `Mathf.Abs` of a float difference, so the `(float)` cast converts nothing.

The one risk is the first path, where the declaration of `Distance` sits further up. I need to confirm it is a float there too. If it were an integer and `MaxDistance` were also an integer, dropping the cast would silently turn this into integer division and collapse the curve input to 0 or 1. Since `MaxDistance`'s type also isn't settled here, I should check it as well.

If both are floats, the change is purely cosmetic. A test only needs to confirm that the prediction for a given distance, such as the 17/34 case, is identical before and after. This matches the cleanup of redundant `as` casts elsewhere in the project.